The Split class is hard to read and maintain because many of the members it uses have short, meaningless names: cq_, cr_, aoj, aom, aog, apt, gz(), ja(), f(), j(), e(), bo(), ed() and others. Even the code comments have to explain what these names stand for. One field, allowEditing, also carries a misleading name, and Split and View are declared partial without need. Please give these members clear, descriptive names across the list code so the filter bar, spanning and split-sizing logic can be understood and changed safely. Runtime behaviour must not change.

Today Split reaches into its base View, into the owning frame and into helper objects through names that say nothing about what they do. The filter-cell rectangle is computed from ClientRect.Left plus cr_, and a comment has to explain that cr_ is the record selector width. The column count is cq_. The splitter is grid.aoj and the split matrix is grid.aom. Text lookup is ja(), the top row is gz(), and value-item lookup, painting and the reverse translation are f(), j() and e(). There are many more. Every reader has to work out each name again, and many comments exist only to decode them.

Each opaque member gets a name that says what it does: ColumnCount, RecordSelectorWidth, GetCellText, GetTopRow, FindItem, PaintCell and GetStoredValue. On the frame: _splitter with ActiveView, RefreshLayouts, SetColumnSizeOf and DistributeWidths, then splits with DownSplits, DefaultImages, _filterBarBackColor, BeginFilterChange, ApplyFilter and SetSplitRowHeight. On the columns: ColumnDivider.Width, dataType, filterButtonPicture and Linked. I considered adding wrapper properties with good names over the old members. That would double the surface and leave the bad names in use elsewhere, so I rename the members themselves. Where a comment only restated an old name, it now uses the new one, except the comments that still mention aom and adj.

One rename is not purely cosmetic. The View field allowEditing backs the Split property whose getter and setter sit around line 935. That property is probably the focus setting, so the field becomes allowFocus. I need to confirm that every other reader of the field, such as View's constructor and reset code, expects focus semantics and not editing. The value and its default of true stay the same.

Because the renamed members are declared on View, the frame, the splitter, ValueItems, C1DisplayColumn and the image-key enum, every other user has to follow. GridPrinter uses _splitter.SetActiveView, GetRowCount, DefaultImages and ImageKeys. SubLineColumnSplit used a private _numCols, which becomes ColumnCount. The View constructor and Dispose code use the selection lists and _styles. Split and View are only declared partial, and SubLineColumnSplit is now a plain class too. Before I drop partial from Split and View, I need to check that no other file still holds a partial piece of either class. I am also adding an internal SplitWidth that returns ClientRect.Width, probably for callers that want the split's width without reaching into ClientRect. I still need to look at who should use it.

The edge cases are ones where a wrong mapping would compile but behave differently. In GetFilterRect, the divider width and the GridLines width are subtracted, where GridLines was cy_. The stretch logic uses GetLastVisibleCol(ColumnCount - 1) and must still give the last column the leftover width. IsSpanned must still return false when ColumnCount is 0. BuildFilter must still tell string and DateTime columns apart through dataType. The height and size setters only act when RowCount, or DownSplits, is above 1. If I map a name to the wrong member, for example ab versus y on the splitter, the call order of SetColumnSizeOf, DistributeWidths and RefreshLayouts changes and layout quietly breaks.

Tests should pin down behaviour that should not move. The filter string built for string columns (Like with escaped quotes and a trailing wildcard), for DateTime columns and for combined columns must be unchanged. Filter cell rectangles with and without ExtendRightColumn must be unchanged, and so must span ranges over repeated values. Setting a split's size or size mode with several splits must update the layout. Toggling the focus property must round-trip, and escaping from filter editing must return to the top row. Printing should still pick up the group images and the active view.